Converting water-quality point-source loads to EFDC boundary-condition series fails or gives wrong output. The scan of point-source cells can throw an index-out-of-range error or miss the first cell. Layer-flow ratios are summed from the wrong layer. Building the averaged load series can damage the source series. Averaged series come out with the wrong number of rows. Some boundaries get the wrong series number. When writing, algae files and the higher constituent indices read from the wrong columns or are skipped. The converted loads must match the flows and constituents they come from, or the model input is invalid.

The point-source scan increments `I` before it uses it. Today `I` starts at 0 and the loop runs while `I < wqModule.NWQPS`. So the first access is `psCells[1]`, and the last pass reads `psCells[NWQPS]`. Index 0 is never looked at, and the final read goes past the array. I'll start `I` at -1 and loop while `I < NWQPS - 1`. That keeps the increment-first style and covers indices 0 through NWQPS-1 exactly once. `I` carries across the outer `K` loop on purpose, so it must be set once, outside that loop.

Inside that scan, the ratio sum sits after the if/else that sets `psCells[I].K`. In the else branch `K` has just become 0, so the sum reads `Values[II, K - 1]`, which is column -1. Even where `K` is valid, the loop runs `z` over `KC` but adds the same column every pass. What is meant is the total flow over all layers, for a source that is not tied to one layer. So the reset and the sum belong in the else branch and should index by `z`. Layer-specific sources keep their own handling.

When the averaged series are built, `series = SeriesML[J]` only copies the reference. The next line replaces `Values`, which wipes the original data before it is read. I'll copy the fields with `CloneSeries` so each series stays separate. I still need to check that it does not share arrays that get changed later. The new `Values` array also has to be shaped to match how the rest of this block indexes it: constituent first, then row, then a single layer. I need to confirm that the code reading `series.Values` further down uses that same order.

A little further on, the flow sum inside `if (I == 0)` uses `I` as its own loop counter. It resets `I` to 0 and leaves it at `KC`, which breaks the `I == 0` test the surrounding code relies on. A separate local `L` fixes this. The row count for averaged windows is also wrong. The comment's example works out to (10 − 0 + 1) / 0.5 = 22, but windows from 0 to 10 in steps of 0.5 give (10 − 0) / 0.5 + 1 = 21. I'll size the buffers at that count plus one spare row to cover floating-point drift in the window steps. After the loop, `LocalTimes` gets trimmed to `III`, the number of rows actually filled. That way `RowCnt` has no trailing zero rows. `tmpWQAvg` keeps its spare column, but only the first `RowCnt` entries are read.

Two index mismatches are left. The check on a matching point source tests `I.IsBetween(0, QSER.Count - 1)`, but `I` in that section appears to be a 1-based series number, so the range should be 1 to `Count`. I should check this against how `N` is assigned there. The boundary's `bc.L` is set to `nSer`, but the series number just worked out in that branch is `n`. When writing, the EEMS8.5 algae branch changes `algOffset` to `19 + cls`, and then `valueIndex` adds `cls` again. That counts `cls` twice, and the change sticks for every later file. A per-file `fileOffset` fixes both problems. In the averaging and value branches, the cutoff at `cls < 18` drops constituents that the `Values` array does hold. Its first index is offset by 3 from `cls`, so the bound moves to 22 and the index to `cls - 3`. I need to confirm that NWQV matches 22 − 3 for the formats that reach this path.

Tests should check several things. Every point-source cell is visited, including index 0, with no out-of-range access. A distributed source's ratio equals the sum of its layer flows. `SeriesML` is unchanged after the averaged series are built. A 0 to 10 span at 0.5 gives 21 rows. `bc.L` matches the series number it was assigned. For an EEMS8.5 model with algae classes, each algae file reads column 19 + cls, and the offset does not carry into the next file.